The camera update in BuildCamera copies the field `x` into a local before building the orbit rotation, even though nothing changes the copy. This is part of a wider cleanup of redundant locals, casts and shadowing copies. Camera behaviour must stay exactly the same.

Inside the `lookAt != null` branch of the BuildCamera update, `tmpX` is set to `x`. The only other use of it is as the yaw argument to `Quaternion.Euler(y, tmpX, 0)`. Between the copy and that use, the code reads the scroll wheel into `tmpY` and clamps `currentFollowDistance`, and neither step writes `x`. So the copy always holds the same value as the field. It only makes a reader wonder whether `x` is meant to be frozen for the frame. It probably came from mirroring `tmpY`, which does carry a computed value.

I will drop `tmpX` and pass `x` straight to `Quaternion.Euler`. I will keep `tmpY`, because it holds the negated, scaled scroll input. OrbitCamera gets the matching cleanup: its shadowing local `x` goes, along with an unused `orbitSubject` lookup. No behaviour changes, so a test only needs to confirm that the camera's rotation and position for given `x`, `y` and scroll input match what they were before.